When a user name or right name contains an apostrophe, such as tian'e, the permission check goes wrong. The right lookup does not find the user's right, so the user is refused even after being granted it, and the attempt is not written to the system log. The check and its log entry should work for any text the user name or right name contains, apostrophes included.

Security_Log builds both statements by splicing sUserName, sRightName and the Environment values straight into the SQL text inside single quotes. An apostrophe in any of them ends the literal early and the statement fails. RunProcReturn then returns null, per its comment, so bRight comes out false and the user is refused with the "您没有[...]的权限!" message. The log insert fails the same way, so RunProc returns false and no Xt_SystemLog row is written. I could double the quotes the way the test setup does, but every caller would have to remember that. I'd rather let RunProcReturn and RunProc take the values separately and bind them to @p0, @p1 and so on in order, so no caller has to escape anything. The customer lookup by HNumber gets the same treatment.

There are two edge cases. The placeholders have to line up with the argument order. Environment.OSVersion is an OperatingSystem object, not a string, so I pass its ToString() to keep the stored text as before. A test should use a user name with an apostrophe. It should check that the user is refused with the message, then allowed once the right is inserted. It should also check that exactly two log rows exist, with the right WorkList, and State 拒绝 on the first row.